The UI test helpers that answer dialogs during automated runs repeat the same polling logic. The helper for a modal dialog of a given type and the helper that fills in Mono's file dialog each start their own timer, look among the open forms, stop the timer and act on the match. They also check visibility in different ways. I want this "wait for a matching shown form, then act on it" behaviour written once, so both helpers behave the same. Each should keep its current effect: the typed dialog is still closed afterwards, and the file dialog is still filled in and accepted.

Right now OnDialog(Of T) starts a 50 ms Timer. On each tick it takes the first form of type T from Application.OpenForms, skips the tick if that form is missing or not Visible, and otherwise stops the timer, runs Action and closes the dialog if it is still visible. OnFileDialog repeats the same timer pattern. It differs in two ways: it looks for a form whose type name is "DialogForm" with Visible checked inside the FirstOrDefault predicate, and on a match it sets ActiveControl.Text and clicks AcceptButton. The two copies have already drifted in how they check visibility. OnDialog takes the first T and only then checks whether it is visible, so a visible T listed after a hidden one would be missed every tick.

I'll pull the loop into a private pOnForm that takes a Match predicate over Form and an Action over Form. It finds the first form that is both Visible and matched, stops the timer and runs the action. I'm keeping the close step out of the shared helper because OnFileDialog must not close its dialog: accepting the file dialog already dismisses it. OnDialog wraps its caller's action, casting to T with DirectCast, runs it, then closes the dialog if it is still Visible. A generic pOnForm(Of T) would not work here, because the file dialog is matched by type name and not by a type the tests can refer to. That is why the helper works on plain Form with a predicate.

One small change in behaviour: OnDialog now filters on Visible before taking the first match, so a visible T is found even when a hidden T comes earlier in OpenForms. That looks like the intent. A test should check that OnDialog still runs its action and leaves the dialog closed, and that OnFileDialog still sends the file name through, for example with the PocketTopo import test that follows.